Three behaviours of the CAD layer have no test coverage, so a regression would go unnoticed. First, stream text that starts with an XML declaration should still deserialize into a CSStream with its coordinate systems intact. Second, a coordinate system created on a document should report back exactly the position and rotation it was created with, and should show up in the document's CSStream once that is loaded. Third, deleting a virtual characteristic by index with Language.Default should act on the local language only and leave the other language's entries alone.

The CadJobsTests class already exercises the CAD master, opening top-level documents from fresh files and checking back-end selection. It does not check three paths that callers rely on. XMLDeserialization on CSStream takes the text by reference and probably goes through an XML parser. Stream text written by other tools often starts with an XML declaration, and whether that prefix is tolerated still needs to be pinned down. CoordinateSystems.CreateNew takes six values, and GetCoordinates hands them back through ref parameters. Nothing verifies the round trip or that LoadCSStream picks the new system up. DeleteCharacteristic takes an index and a Language, and Language.Default presumably resolves to LocalLRS.Lang, but that mapping is easy to break.

I am adding tests rather than touching production code, because the aim is to lock current behaviour down. For the stream case I build a CSStream in memory with one CS named "Pipe_1" of type PIPE and set Position.X to 10. I serialize it with XMLSerialization, prepend a declaration to OuterXml, and deserialize into a new CSStream. I then look the system up by name and expect X to be 10. Doing this without a CAD session keeps the test cheap.

The coordinate system test opens a new plate.par, creates "Pipe" at 10, 20, 30 with a rotation of 90 about Z, and compares all six values as one array so a swapped axis shows up. It then loads the CSStream and expects exactly one CS whose Position.Z is 30. For characteristics I open nut.par and pick the "other" language from LocalLRS.Lang, so the test works whether the local language is German or not. I put "d" in both Default and that other language, delete index 0 under Default, and expect Default to be empty while the other language still holds exactly one entry.